The main window's screen list has no way to open the audio input status, output status, audio remap or down-mix screens, so operators cannot reach them. Add buttons for these four screens alongside the existing audio screens. The input status screen must also be able to open its per-FS and per-option-slot detail windows from the moment it first appears.

Today the main window registers each screen with AddScreen, giving it a caption and a form type. Audio Test Signal, Embedded Demux and Embedded Mux are registered, but the four new audio screens are not. The screen-opening code creates a form with Activator.CreateInstance the first time it is asked for, caches it in screens and then displays it. I will add four AddScreen calls next to the existing audio entries, captioned "Input Status", "Output Status", "Audio Remap" and "Down Mix". One test clicks the Input Status button by its caption, so that string must match exactly.

The input status screen does not build its own detail windows; its owner passes them in through AttachEmbedForm and AttachSlotForm. Activator only calls the parameterless constructor, so I cannot pass them at construction. I will attach them right after the form is created, once per form, because the cached instance is reused on later opens. That means ten InputDetailStatusForm instances for the FS channels and four for the option slots. A small helper that returns early when the form is not an InputStatusForm keeps every other screen untouched. A test should open Input Status through the main window's button, check that a played status word reaches its label, and confirm that an FS detail button opens a visible detail window that shows the word.